The explainable-calcs task no longer compiles against the current model, scheduler and TKE client types. It refers to enum constants under names those types do not define: the asset type for calculation explanations, the two scheduler work types used for the TKE call and for building content, and the orchestration type for explanation requests. The task should use the names these types define now, so the project builds. Behaviour must not change: it still finds the same content assets, asks TKE for explanations only, and builds cards from the reply, including when no request is sent.

Today the task reads the model's content asset and collects entries through FrfAssetUtil.findAsset using ContentAsset.AssetType.EXPLAINABLE_CALCS. It builds a reactive chain that defers on the model and publishes onto the scheduler for WorkType.CREATE_TKE_ORCHESTRATION. It then calls TKE, logs the response, and publishes onto WorkType.CREATE_EXPLAINABLE_CONTENT before mapping to content. The request itself comes from either TkeRequestBuilder_deprecated or TkeRequestBuilder, depending on the multiple-return-types flag. Both get a singleton list holding OrchestrationType.EXPLANATIONS.

The problem is naming, not logic. The enums now expose CALCEXPLANATION for the asset type, Processing as the work type, and ExplanationList for the orchestration type. The old upper-case names are not there, so every one of these references fails to compile. The same shift shows up in the orchestration base task and the request builder. COMPLETENESS becomes Completeness, STATUS becomes ViolationV2, UPDATE becomes Update, and CompletenessType V2/V1 becomes Jobs/Topics. So I'm fixing one rename, not a change local to this task.

I'll swap each constant for its current name and leave the structure alone. I could add aliases to the enums under the old names. But that forks the enums into two names for one thing, and the other tasks are moving to the new names anyway. Both request-builder branches need the same swap. If I rename only one, the code does not compile whichever way the flag is set, and the two branches must stay identical except for the builder.

The scheduler change needs the most care. Both publishOn calls now point at WorkType.Processing, because there is no longer a separate type for the TKE call and for content creation. I'm keeping both publishOn calls, not merging them into one. The second one still moves content creation off whatever thread delivered the TKE response, and dropping it would quietly change which thread runs CreateContentFunction. The comment above the chain still names the CREATE_EXPLAINABLE_CONTENT scheduler. That no longer matches any constant, so the wording needs a look and probably an update. One more thing to check is whether Processing resolves to a pool sized for this workload. Both steps now share it, where before they had separate work types.

The empty-request path stays the same. When neither builder returns request XML, no remote call is made, and an empty response still flows through logging and card creation. Only the asset-type and orchestration-type names feed into that decision. The remaining places that use these enums also still need a look: the content-asset lookups, and the response parsing that matches TKE replies by orchestration type. A reply tagged ExplanationList has to be recognised where EXPLANATIONS used to be checked, or the cards come out empty without any error.

A test should pin down several things. findAsset is called with AssetType.CALCEXPLANATION and still returns the expected entries. With the multiple-return-types flag on and off, the request carries exactly one orchestration type, ExplanationList, along with the model's topic id and direction. An orchestration with no request XML still produces content from an empty response. I'd also cover that TKE work and content mapping run on the Processing scheduler. That guards against a later rename sending one step to the wrong pool.